The string list class that the toolbox controls use for the quick-menu files has been reworked: it is now a collection of strings itself and no longer has the separate inner collection that this code reaches into. Its key lookup also now takes a fallback value. As a result, the quick-menu export/import and the tool-status checks in ToolboxControls no longer build. They need to be moved to the new interface with no change in behaviour, because the window depends on them to save, merge and restore the user's quick menu and to report tools that fail to load.

Today this code uses `TStringlist` through its `StringCollection` member for `IndexOf`, `Add` and `Clear`, and the `foreach` loops. That member is gone in the reworked type, which now exposes those operations itself and can be enumerated directly. So every `qmenuTxt.StringCollection.X` becomes `qmenuTxt.X`, and the same goes for `tempQmenuTxt` and `ResultList`. The `ValueByKey("Menufilename")` call also needs a default. I pass `""` because the very next check compares the result against `""` before it trusts the name with `IsPlainFileName`, so an empty default keeps a missing key on the path where `qmenunavn` stays empty.

The merge step needs more care than a rename. The first loop walks `tempQmenuTxt` and blanks, through `Lines(index, "")`, every entry that is no longer in `qmenuTxt`. Before, it enumerated the inner collection. Now it would enumerate the list it is writing to, and a write during enumeration may well invalidate the enumerator. I take a snapshot with `Cast<string>().ToList()` and iterate that, so the blanking cannot break the loop. The index still comes from `tempQmenuTxt.IndexOf(str)` on the live list, which matches what happened before. For duplicates, `IndexOf` returns the first match. Once that entry is blanked, the next duplicate in the snapshot finds the following occurrence. The second loop reads `qmenuTxt` and appends to `tempQmenuTxt`, which is a different list, so it can enumerate directly.

I could have kept a compatibility property on the type, but since the type itself became the collection, changing the call sites is cleaner. The other places that still use `StringCollection` or the one-argument `ValueByKey` probably need the same treatment and still need a look.

Tests should pin down the behaviour end to end. Export with `Append` must not add a GUID that is already present, and must add it when `Append` is false. The import merge must blank entries that vanished from the current menu and append new ones, without throwing. A missing `Menufilename` must leave `qmenunavn` empty. A tool file that fails to load must put its "Kunne ikke indlæses.." line into `ResultList` and clear `toolsstatusok`.